Across the flange and fitting geometry classes, the origin point is written in several different ways: sometimes as a freshly constructed point with three zero coordinates, sometimes through the XYZ factory with zeros. The inconsistency makes the sweep-path, arc-centre and rotation-pivot code noisier and harder to scan. I want every literal origin expressed in one uniform, readable form, with the resulting geometry left exactly as it is.

In this file the origin shows up in three places. The arc-building branch under `aa == 1` assigns a constructed zero point to `arr11[0]` twice, and it serves as the arc centre. `Flange_body` uses `DPoint3d.FromXYZ(0, 0, 0)` as the start of the `NeckLength` sweep line. The insulation branch uses the same call to start the `NeckLength*2 + WallThickness` line. The sibling classes repeat this pattern in their sweep paths, `SolidCylinder` origins, semicircle centres and the pivot passed to `TranslateElement`. I plan to replace all of these with the `DPoint3d.Zero` static, which reads as intent rather than arithmetic. Where a point actually carries a coordinate, such as the `HalfFlangeRadius` arc endpoints or the neck-length line ends, I leave the explicit construction alone. Swapping those too would only churn the code.

`DPoint3d` is a value type, so assigning `Zero` into an array slot copies it. That includes the second assignment to `arr11[0]` after the first arc is built, so no state is shared between the two arcs. The values are identical, and the arcs, sweeps and subtractions should produce the same solids. The other files need the same treatment, and I should search for any remaining `FromXYZ(0,0,0)` or `new DPoint3d(0,0,0)` uses. No new test is needed. Regenerating a flange with and without insulation and checking that the element geometry is unchanged covers it.